Hero and monster templates store the added protection time and the lie-down time as plain integers, while the battle logic works with frame-based durations, so every reader converts them by hand. They should hold frame-based values directly and always be usable, never null. Preloading the commander that a skill calls is also tied to the hero template only. Templates other than heroes need the same preload, so it should be reachable from them too.

Today HeroTplData declares nAddProtectTime and nLiedownTime as int. That forces whoever applies protection after a hit or times a lie-down to turn a raw number into frames on their own. I want both fields typed as FrameCast from BattleLogic, which means pulling in that namespace. I'll initialise each with new FrameCast() at declaration so a template whose row leaves them blank still gives a valid zero instead of null. The loader that fills these fields, and every reader that treats them as int, still needs a look and probably has to change with them.

PreLoadCommanderBySkillID looks up the skill's level data for the match type and, when configData has an m_nCommanderId greater than zero, asks IPreLoad to preload that commander. Nothing in it depends on hero state, so I'm moving it unchanged to the more general template class that other templates can reach. That class is probably one heroes share, in which case existing hero callers keep compiling. If it isn't, they need updating. A test should check that a hero template gets frame values for both durations, including the default when the data is empty. It should also check that the commander preload fires only for a skill with a positive commander id and is skipped when the level data or config is missing.